In the help table-of-contents page, the two XmlDocument variables have misleading names. The one holding the help XML file loaded from the resources path is called xpsXmlDocument, and the one holding the TableOfContents.xslt stylesheet is called htmlXmlDocument. Neither name says what the variable holds, and the second one suggests HTML output rather than a stylesheet. Anyone reading the transform step has to trace each variable back to its Load call to tell which is the input data and which is the stylesheet. The names should say what each document is. Behaviour must stay exactly the same.

The method works in a fixed order. It builds an XmlDocument with XmlResolver set to null. It resolves the requested help file under the help folder, throws an HttpException 404 if the path falls outside that folder, and loads the file. It then loads TableOfContents.xslt into a second XmlDocument, also with a null resolver, and edits its xsl:attribute elements so the framed topics URL is correct. The edited document goes into an XslCompiledTransform, which transforms the first document through an XHTMLWriter into a MemoryStream.

The problem is only the names. xpsXmlDocument holds the help XML, and nothing here points to XPS. htmlXmlDocument holds the XSLT, not HTML. Read on their own, the Load call on the transform and the Transform call look as if the roles might be swapped, and that is exactly where a reader needs them to be clear. I'll rename the first variable to helpXmlDocument, after the help file it loads. I'll rename the second to xslDocument, because it is the stylesheet that gets edited and then compiled. I considered names based on the file names, such as tocXslt, but those tie the variables to a single file more tightly than the code needs.

Every use has to change together. That means the declarations, both XmlResolver assignments, both Load calls, the GetElementsByTagName loop, xslCompiledTransform.Load and xslCompiledTransform.Transform. Both variables are locals, so nothing outside the method should refer to them. Other files in the project probably share the same naming habit, and I'll check whether they need the same treatment. The path check, the null resolvers and the XSLT attribute rewriting all stay exactly as they are.

No behaviour changes, so there is no new edge case. A test should confirm that the page still produces the same table-of-contents markup for a valid help file. It should also confirm that a path resolving outside the help folder still results in a 404.